The MpDataItem properties Name, Value, IconColor, Opacity, Date and Type can be assigned but not read. Code and bindings that need these values get nothing back. Each of these properties needs to be readable as well as writable, so that the data it stores can be used.

MpDataItem stores its values in private fields such as _name, _value, _iconColor, _opacity, _date and _type. The public properties expose only setters, so nothing outside the class can read what was assigned. Data binding and any consumer that renders these items probably fails quietly or shows defaults. The fix is to add an expression-bodied getter that returns the backing field. I am leaving the setters as plain assignments and keeping the existing fields rather than switching to auto-properties. That keeps the field layout the same. It also matters for the Equals implementation required by IEquatable<MpDataItem>, which probably compares the fields.

Similar set-only properties in other model classes need the same treatment, for example Name, Date and Relationship elsewhere, and the SetProperty-based observable models. Some set-only properties there may be left as they are on purpose, so I should check each one before changing it. A test should assign each MpDataItem property, including null for the nullable Value and Date, and check that reading it back returns the same value.